The file scan stage no longer lines up with the names the rest of the pipeline uses for event types, confidence levels and the hash dedupe cache's constructor, so it probably fails to build. Copy detection should keep working as before. When a freshly created or closed file's hash matches a recent copy from another path, report it as a copy with the strongest confidence level and record the source path.

FileScanStage builds its FileHashDedupeCache with the named arguments initialCapacity and expiryMs. In the copy-correlation branch it checks for FileEventType.Created or Changed and upgrades the event to Copied with FileActionConfidence.Confirmed. Elsewhere the code uses a different set of names. FileObjectPathCache sets FileEventType.Create and is moving from Exact to FileActionConfidence.High. So this stage has to use Create, Close, Copy and High, and pass capacity and windowMilliseconds to the cache. I won't add alias members to the enums to keep the old spellings compiling. That would leave two names for each concept and invite drift. The odd mapping is Changed to Close. I take it that Close is the event a scan follows once a write finishes, but I should confirm that before relying on it.

The behaviour stays as it is. The size stays at 8192 and the window at 30 seconds. The OrdinalIgnoreCase comparison that skips same-path matches stays, and so do the TimeSpan.FromSeconds(30) lookup and the PreviousPath assignment. The tuple names on PersistentAlertQueue.PeekBatch are changing to alert and queueKey, so any callers reading .Alert or .Key need a look.

A test should cover three cases. A Create or Close event whose correlated source path differs should become Copy with High confidence and carry that PreviousPath. The same path with different letter case should stay unchanged. Other event types should also stay unchanged.